In the invoice approval (Rechnungskontrolle) module, the combined "approve or revoke" action can still revoke an existing approval while a bulk approval (Sammelfreigabe) is active. During a bulk approval that action should only ever approve, never revoke, so users do not undo approvals by accident.

FreigabeOrAufhebenExec currently approves when FreigabeCanExec is true. Otherwise it falls back to FreigabeAufheben whenever FreigabeAufhebenCanExec allows it. FreigabeOrAufhebenCanExec mirrors that as an OR of the two checks. Whether a bulk approval is running plays no part. So an item that is already approved gets revoked by the same toggle the user is using to approve many items. I want the revoke branch to also require !IsSammelfreigabeActive. The approve branch stays as it is.

I could put the check inside FreigabeAufhebenCanExec instead. But that would probably also block the explicit FreigabeAufhebenCommand, and only the combined toggle should change. I have to change both Exec and CanExec so they stay consistent. Otherwise the command could look enabled and then do nothing. A test should show that with IsSammelfreigabeActive true, an item that can only be revoked leaves the toggle disabled and Exec returns a completed task without revoking. Approval should still work in that state. With the flag false, behaviour should be unchanged.